The panel's inertia sway depends on frame rate. The same camera turn speed makes the panel sway much more at low fps than at high fps. The sway should match across frame rates so the HUD feels the same on any machine, and a test should guard that.

Right now UIInertia turns the per-frame yaw and pitch deltas straight into horizontal and vertical inertia, scaled only by cameraHorizontalStrength and cameraVerticalStrength. At 30 fps each frame holds four times the rotation it holds at 120 fps for the same turn speed, so the target offset scales with frame time. I want to treat the frame's delta as a rate normalised to a 60 fps reference by multiplying by 1/(60·deltaTime). That keeps the existing strength values tuned as they are at 60 fps, rather than making every strength a per-second value and retuning them. A zero deltaTime has to give zero and must not divide by zero.

For the test, I add a local helper to the existing sway test. It respawns, holds mouse input of 1200/fps per frame so the turn speed stays constant, runs 0.2 s at a given fps, and reads the private targetPosition x. The test then checks that the 30 fps and 120 fps results agree within 10%.